Once a unit is stunned, it does not stay stunned for the stun's time. Any other state it asks for, such as a hit reaction or its own combo, can replace the stun at once, so a stunned monster goes on attacking. Only a new stun should be able to cut a running stun short.

Today isChangeState lets a running state be left when there is none, when it is complete or at its transition point, and otherwise whenever it is not "nocancel". A running "stun" is not "nocancel", so any requested state replaces it. I want stun to act like a stricter no-cancel state. While it runs, the only request that wins is another "stun", which restarts it, and this fits a fresh stun taking over. Matching is by ToString, case-insensitive, as the nocancel check already does. I keep the isComplete/isTransition early return, so a stun that has finished still gives way normally.

That early return means the stun state must not be marked complete right away. AvatarState_Unit_Stun clears m_isComplete when it is entered with no skill. Units also need the stun and related state components wired. A test should pin down that a stunned goblin reports "stun" for every frame but the last of the stun's time, that the knight takes no damage during that time, and that the goblin hits the knight afterwards.